When get_all_payment_terms fails, the exception is caught and its message is read into a local that is then dropped. The caller just gets an empty table, and nobody learns the query broke. Failures should be recorded the same way other database errors are, so that problems with payment terms can be found and diagnosed.

Right now get_all_payment_terms catches any exception, copies ex.Message into a local string that is never used, and returns the empty DataTable. So a failed load of payment terms can't be told apart from a table that really has no rows, and there's nothing left to diagnose it with. I'll keep the contract the same, still returning an empty table on failure, because callers probably rely on never getting an exception here. Rethrowing would change how every caller behaves.

The fix is to call Log_files.Error_log_email in the catch block. I'll pass a "TryCatch" category, a filename-friendly timestamp with slashes and spaces turned into underscores and colons stripped out, a location tag naming db_payment_func.cs get_all_payment_terms, and the exception itself. This probably matches how other DAL methods log errors. It's worth checking that other DAL methods use the same pattern. The class summary also needs to say "logs" instead of "swallows", and the method summary needs to say the failure is logged. A test should force the adapter to throw, then confirm the method still returns an empty table and that the logger was called once with this exception.